The frame-loop and drawing helpers in TUMain are hard to read and review. Locals have names like flag, num, num2 and tUBufferEx that say nothing about their role. GL enums appear as bare numbers such as 5126, 32884 and 5. Many methods store a value in a temporary only to return it, and there are redundant casts. Rewrite the code so its intent is clear at a glance, in line with the same tidy-up in the GL wrapper and buffer classes. Nothing observable may change: key state, frame timing, unprojection, drawing and the colour table must behave exactly as now.

TUMain works, but it is hard to read. The constructor tracks whether Application.Run returned with a bool called flag. isKeyDown sets an int to 1 or 0, turns it into a bool, and returns that. timer() keeps the frame delay in num. createTexImageRGB444 nests loops over num3, num2 and num. drawLine and fillRect call their buffer tUBufferEx and pass raw GL numbers: 32884 for the vertex array client state, and 1 and 5 for the primitive modes. allocFB and allocSB pass 5126 and 5122 as the element types. Almost every getter writes to a result local and then returns it. Nothing here is a bug, but the reader has to decode it all to see what each method does.

I want names that describe roles. The Run guard becomes ran. The value from countTimer becomes delay, and I update the comment that mentions it so it matches. The colour-table loops become r, g, b with an index i, which makes the comment about red in the outer loop easy to check. The buffer becomes fb, and the saved client state becomes enabled. The magic numbers become the GL1 constants: GL_FLOAT, GL_SHORT, GL_VERTEX_ARRAY, GL_TRIANGLE_STRIP, and _LINES for the line primitive. The GL wrapper already refers to GL_NEAREST and GL_LINEAR by name, so named constants are the obvious direction. I still need to confirm each constant exists in GL1 with the value it replaces. GL_FLOAT must be 5126, GL_SHORT 5122, GL_VERTEX_ARRAY 32884, _LINES 1 and GL_TRIANGLE_STRIP 5. The odd spelling _LINES is simply what I have to use, so I will check it carefully rather than assume it.

The casts need the most care, because removing one must not change the arithmetic. In countTimer and timer, the expression (double)((float)(count*1000)) / (double)fps becomes (float)(count*1000) / (double)fps. The float still gets promoted to double before the division, so the value is the same. In UnProjectMouse(z), dropping (double) on MouseW[2] and on the factor t keeps the same double arithmetic, because a double operand is still present in each expression. currentTimeMillis can rely on implicit widening from timeGetTime's return to long. The UnProject calls lose their explicit float casts on MouseX and the computed Y. Before I rely on implicit conversion there, I need to check that GL1.UnProject has no overload taking integer or double window coordinates that would now win overload resolution.

Some things stay deliberately untouched. The disposal rule in the constructor is unchanged: the form is disposed only when Run did not complete. The catch-up loop in timer keeps its first-frame adjustment and its guarantee that the delay passed to startTimer is at least 1. drawLine and fillRect still enable the vertex array only if it was off and restore it afterwards. UnProjectMouse still returns the shared static MouseW array.

The GL wrapper and the buffer class get the same treatment: direct returns, a meaningful name for the filter variable, and merged declarations. TUMain should match them in style.

A test should pin down the current behaviour. isKeyDown must return true only for positive entries and false for -1 and 0, and the Keys overload must match the int one. countTimer must give 10 at 60 fps for frame 3 with 40 ms elapsed, using a controllable clock if one can be injected. createTexImageRGB444 must return 4096 entries with full alpha, with entry 0 opaque black and the last entry opaque white. UnProjectMouse(z) must return the same interpolated x and y as before for a fixed matrix setup. drawLine and fillRect must leave GL_VERTEX_ARRAY in whatever state it had before the call.